The continue tests keep a private helper that empties the round's blocks so that no random pickup or obstacle reaches Tom before the test's own. Other tests need the same clearing. Every test should share one way of doing it, and a freshly started round should begin with empty blocks.

Today ContinueTests has its own static Clear that walks Round.Blocks and calls RemoveAll on each CubeHolder. It runs this before placing an obstacle ahead and again in FlyOn. Round already has a loop over Blocks doing RemoveAll when a round starts. So the same emptying logic lives in two places. Any other test that wants a clean field would have to copy it again. I'm moving it into a public static Round.Clear. Round's start-up path will call it, and ContinueTests will call Round.Clear in both spots while its private copy goes away. Keeping the logic on Round puts it next to Blocks, where the other test helpers already reach.

LevelTests cannot use the full Clear. It needs the gates, meaning objects with a NewLevel component, to survive. So it removes every other placed prefab through RemovePrefab instead. Clearing on start does not change what any test sees in its first frames, since Round's start-up path already emptied the blocks. The continue tests should still reach "Continue_ContinueText" once the single obstacle is placed. LevelTests should now see speed -11 exactly at level 2.